The scene builder creates the item action forms, such as applying a rune, encrusting, krine, unpacking, seal, transfor and murder, but several of them do not work when opened. A form hides its root object while its lists load and then shows it again, but the form's controls are not inside that root, so that toggle does not reach them. The krine and unpack forms have nothing to measure their controls with, and the seal form has a plain placeholder where it needs a money bar view. Every form should open, show its controls and post its action with the right fields.

Forms() yields most item action windows after wrapping them with WithDropdown or WithItem. Those wrappers put a form's own child objects in place of the plain placeholders that Window built for its fields. What no wrapper does is look at the form's root. The forms hide a child named "uiRoot" while their lists load, and Window probably builds that root as a sibling of the controls, not as their parent. Hiding or showing it then changes nothing visible, and the controls sit outside the part the form manages. The new integration test probes a path under ".../uiRoot/" for commitButton whenever a uiRoot exists, so the controls have to sit beneath it.

My fix is a generic Rooted wrapper that I apply as the last step around every yielded form. It looks for "uiRoot". If there is none, it returns the bindings unchanged, which covers murder: the test notes that form has no root. Otherwise it moves every other child under the root with SetParent(root, false), so local layout is kept. I leave "close" out of the move, because the close button should still respond while the lists load. I copy the children into a list before reparenting, since iterating a transform while children leave it skips entries. I prefer one post-pass to building each control under the root from the start. Window is shared with other windows, and adding a root-awareness parameter to every field builder would spread much further.

UseKrine and UnpackItem each need a "controlsLayout" field holding a MyVerticalLayoutGroup they measure their controls with. I add WithLayout, which builds one named "controlsLayoutGroup" under the form and marks it with Ui, as other UI objects are marked. It then passes it through Replace, so any plain placeholder for that field is destroyed. Because the layout is built before Rooted runs, Rooted moves it under the root as well, which is the right place for it.

The seal form's "moneyBar" field needs a real GeneralMoneyView built from its prefab, not a placeholder. I build it under seal.transform and call Replace. Replace currently hands SceneBuilder.Set the GameObject only for Item values and the component itself otherwise. The moneyBar field probably holds a GameObject, the same way item fields do, so I extend that condition to GeneralMoneyView too. I still need to check the ApplySealBindings field type to confirm this. If it is a component, the special case is wrong and should come out.

Transfor gets its four WithItem calls as before, and only then is wrapped with Rooted, so the item objects already exist when it reparents. The ordering matters here. Each wrapper replaces named children, so Rooted has to come last or later Find calls by plain name would miss children that now sit under the root. Replace looks up placeholders with bindings.transform.Find(field), which only searches direct children, so this holds only if every Replace finishes first. Nothing later should search the top level for a field by name.

The test should open each action from the artisan's kit and wait for commitButton under uiRoot to become active. It should then click it and check the exact action.php query and form string for every form, including krine, unpack, seal and murder. Last, it should check that the form closes. The helper that names inventory items must now rename all of them, because the inventory reloads between actions, and a Settle step waits for full item data before each choice.